The errors window still reaches into the main form through old member names, GetViewErrorsSplitButton and lblGoToHref. The main form's members are being renamed, so these references would break the build or touch the wrong control. The errors window should keep enabling and resetting the right controls.

The errors window checks TxtErrors.Text when it updates. With text present, it enables the main window's error split button. With the text empty, it disables the button and resets the help link label: the cursor goes back from Hand to Default and the fore colour back to Black. It does this through oMain.GetViewErrorsSplitButton and oMain.lblGoToHref. The main form's other code now uses plain property-style names such as ResultsList, SearchProgress, StatusLinkLabel and HelpLabel, and frmAddFolder reads frmMain.HelpLabel. So these two references need to follow: ViewErrorsSplitButton and HelpLabel.

The logic stays exactly as it is. Each property is set only when it differs, and oMain is still released afterwards. I still need to check that frmMain really exposes ViewErrorsSplitButton, since I infer that name, and look for any other place that uses the old names. A test should clear the error text and confirm that the button is disabled and that HelpLabel's cursor and colour are reset.